Code in the FlexCel.XlsAdapter namespace refers to SuspensionHost by its short name. That name now appears to be ambiguous, or to resolve to the wrong type, inside this namespace, so the adapter no longer builds cleanly. The risk is that fields, parameters and return values end up typed against something other than the core SuspensionHost. Every use in the adapter code that deals with formula parsing and conditional formats should clearly mean FlexCel.Core.SuspensionHost. Behaviour must not change: parsing, serialising and moving these formulas should work exactly as before.

In this class, SuspensionHost shows up by its short name in many places. Two public fields, YuiLoaderHttp and FHasLongJmp, use it. The constructor path creates one when BearerToken is set. GetPrefix returns one after running NameState.GetPageRanges. ReadXmlIdent takes one and hands it to StringMapper.DeserializeXml. ParseColor and GetRoomType take one, and the two loops read one from InitObject on each entry before passing it on. LeafDimCon in the same namespace has the same pattern: a VolatileInt field and a constructor parameter. All of these are meant to be the formula container from FlexCel.Core.

The cause is a name clash. The short name is probably no longer unique in the scope seen from FlexCel.XlsAdapter. Another type called SuspensionHost is most likely visible through this namespace or through one of its imports. When that happens, C# either reports an ambiguous reference or quietly binds to the nearer type. The nearer type wins because names declared in the enclosing namespace take priority over names brought in by using directives. The second case is the worse one, since a field could change its type without any clear error at the declaration. I still need to confirm exactly which other type is involved.

I could add a using alias at the top of each affected file, or rename the type that clashes. Renaming reaches outside these files, and I don't want to change another type's public name just to fix this. An alias only hides the question inside the file header, and it would get in the way if the file ever needs the other SuspensionHost too. So I will write FlexCel.Core.SuspensionHost in full at every place the type is named. That covers field declarations, the new expression, method return types, parameter types and local variables. The change is longer, but each site says exactly what it means, and the fix stays inside the adapter files that break.

I need to cover every form the name can take, not only declarations. The object creation in the BearerToken branch has to be qualified, or it would still build the wrong type. Local variables named Task in GetPrefix and in both loops are typed explicitly, so they need the full name as well. The null checks and the early "return null" in GetPrefix stay as they are. Code that reads the type through var or through generic inference would need separate checking, but the sites in this file are all explicit.

Other code has to agree with this. NameState.GetPageRanges, the InitObject property, Foreach.GetBookmark and StringMapper.DeserializeXml must all declare or accept the core type. If any of them is declared inside the adapter namespace with the short name, it probably has the same problem and needs the same fix. LeafDimCon needs its field and constructor parameter qualified at the same time, because it is handed values of this type. I should also search the rest of the XlsAdapter namespace for any other unqualified SuspensionHost.

The first test is that the adapter compiles with no ambiguity errors. After that, tests should confirm that behaviour is unchanged. GetPrefix should return null for an empty string. It should set InputBindings when the parsed formula has relative references. ReadXmlIdent should return an empty string for a null host. Moving conditional-format formulas through ParseColor and GetRoomType should give the same results as before, including the errors reported for formula kinds that cannot be moved.